Pressing the filter's go button repeatedly on the payments tab sometimes leaves duplicate or stale rows in the table. Each reload should show every payment exactly once, however quickly the user presses it. The table currently misrepresents the data.

The list controller's reload aborts any unfinished background build, but it waits for that worker with Join(100) only. If the worker has not ended within that time, the view's rows and Rows are cleared while the old thread is still running. It can then hand rows to the view after the clear, and a new RebuildRowsInBackground starts alongside it. Two reloads arriving from different threads can also interleave the same way. The result is duplicated rows. A longer timeout would only shrink the window. I'm making the stop-and-clear sequence exclusive by locking on Rows and joining the aborted worker without a limit. Then no row from the old build can land after the clear. The early return when the item count is zero stays inside the lock. The worker's own use of Rows still needs a look, because it must not wait on this lock while the reload waits on the worker.

The test should reproduce what the user does. It signs in, adds five payments, and mounts the payments tab in a shown form with a terminal filter. It then invokes the filter header's go button six times. After each press it pumps events for a while and asserts that the table's row count equals UI.userData.Payments.Count.